The Santuario Rojo and Santuario Azul shrines in the test scene sit half a unit above the ground line, at y = 0.5. A player touching them gets a checkpoint with that raised height. The shrines should rest at ground level, y = 0, so the checkpoint and respawn position line up with where the player actually stands. The test expectations must follow.

Program builds the scene with Shrine("Santuario Rojo", 3, 0.5f) and Shrine("Santuario Azul", 6, 0.5f). The Jobs tests then expect the player to land at (3, 0.5) after the respawn step. They also expect PlayerController.checkPoint to be (3, 0.5) or (6, 0.5) once the shrine is activated. The tests place the player at y = 0 next to these shrines, so the half-unit offset has no clear purpose. Because the checkpoint copies the shrine's position, it leaves the respawn point floating above where the player stood.

I'm moving both shrines to y = 0 in the scene setup rather than adjusting the checkpoint logic, since the checkpoint is meant to copy the shrine position. Santuario Amarillo at 15.5 and Santuario Verde at 0.5 stay as they are for now. In Jobs, the three expectations become (3, 0) for the respawned player and checkpoint, and (6, 0) for the blue checkpoint. The checkpoint1 and checkpoint3 flags and the animator-controller assertions stay untouched. The tests should pin down that the respawn position and the stored checkpoint match the shrine's ground-level coordinates exactly.